The chart wrapper classes, such as FormatCode, are cluttered. Each has a file-level import of the OpenXml.Presentation namespace, spells out Presentation.Wrapper for its base class, and writes the full DocumentFormat.OpenXml.Packaging path for the document type. They should read cleanly and match each other, with no change in behaviour.

Today FormatCode imports Zalrovan.Mos.Core.PowerPoint2013Wrapper.OpenXml.Presentation at the top, yet still writes Presentation.Wrapper(Of ...) as its base class. Its constructor takes a DocumentFormat.OpenXml.Packaging.PresentationDocument, named in full. Every other class in the Charts namespace repeats the same pattern, including Formula, NumericValue, the bar and line chart classes and their series. My plan is to drop the import and write the short names Wrapper(Of ...) and PresentationDocument.

This only compiles if both short names resolve some other way, probably through project-level imports. I need to check those before relying on them. Presentation.Slide keeps its qualifier. I also need to confirm it still resolves once the file import is gone. The work has to cover the whole Charts folder at once, so no class keeps the old style. No runtime behaviour changes, and the constructors still pass document and src to MyBase.New. A clean build of the project is the real check, and the existing chart tests should pass unchanged.